Several test classes simulate a "no rewarded ad ready" moment by hand. Each one flips the advertisement stub's Ready flag off, runs a click inside try/finally, and turns the flag back on. This copy-paste setup is noisy, and a slip could leave the flag off and break later tests. The tests should state the intent in one readable line, with the restore behaviour kept in one shared place.

Right now the Bosphorus and Parliament test classes each import UnityEngine.Advertisements. Before clicking RewardedAdButton or LoseRewardedAdButton, they set Advertisement.Ready to false, and they reset it to true in a finally block. This repeats in at least four places, some on one line and one over several lines with asserts inside the try. The shared Session helper class already holds test utilities like HoldsDestroyed and RunUntil, so a small static method there that takes an Action fits best. It sets Ready to false, runs the action, and restores Ready in finally. A helper returning IDisposable would also work, but a lambda reads more cleanly at these call sites.

The restore must still happen when an assertion inside the block throws. The Parliament case asserts the tick value inside the block, so the helper needs to keep try/finally and not just reset the flag afterward. With the helper in place, both test files can drop their Advertisement using directive. Test behaviour should stay the same: the asserts around canceled ads, single-enemy sends, and the HoldsDestroyed check after loading main still have to pass.